The Sound class still carries opaque member names: its name field is `_358`, the loop flag `_707`, the audio source `_722`, the clip `_723`, the play method `__37` and the playing check `__678`. Anyone reading Game, CinematicPlayer or the sound code itself has to keep a mental map of what each number means. That slows every change to music, voice or cinematic audio and makes mistakes easy. The wanted outcome is that Sound's public members carry descriptive names. Behaviour must not change, and every caller must compile and keep working.

Sound is the small wrapper the game uses for music, voice and cinematic audio. It keeps a name, an optional file, a loop flag, a volume, an AudioSource and an AudioClip. Its play method builds a path under the streaming assets sounds folder, using m_file when it is set and the name otherwise. If that path is unchanged it reuses the current load. If not, it cancels any earlier load through FileBehavior, clears the clip and starts a new load. Begin creates the AudioSource on demand and plays the clip. The success callback stores the clip, and the failure callback marks the load failed and creates a one-sample placeholder clip. The logic is fine. The problem is that half the members have names like `_358` and `__678` that say nothing, while their neighbours already follow the m_ convention (m_file, m_volume, m_path).

So this is a pure rename to match the style already in the class. The new names are m_name, m_loop, m_source, m_clip, Play and IsPlaying. I keep these members public rather than wrapping them in properties. Game sets the name and loop flag in an object initializer, and it reads the source directly for m_musicSource. Turning them into properties would widen the change for no gain. Inside the class every use has to switch over: the path fallback, the clip reset in the play method, the whole body of Begin, Stop, SetVolume, IsPlaying, and both callbacks. That includes the name passed to AudioClip.Create.

Callers need the same treatment. In Game, ShowSubtitle sets the voice name and plays it, and the voice getter checks whether it is playing. The sound finder looks sounds up by name, and the music start compares and creates songs with name and loop. The music stop saves the current song name, and m_musicSource reads the source. CinematicPlayer sets and tests the sound name and calls Play in Begin. Other members in those files are being renamed alongside, such as Json.Parse/AsObj, G.m_game, ReadByte and Variable.m_value. I'll probably grep the rest of the project for `_358`, `_707`, `_722`, `_723`, `__37` and `__678` too. A missed reference to a public field is a compile error, so the build will catch stragglers.

Nothing observable should change. A useful check is that a looping song still loops and that playing the same path twice doesn't reload. A failed load should still leave a placeholder clip and skip playback. IsPlaying should still report true while a requested load is pending.